Text drawn from glyph runs comes out wrong in the rendering path built on GrapeCity's native graphics. Glyphs are drawn with no font, their advances and placement do not take the font size into account, and the run's origin point is ignored. When there is no current transform, a zero matrix is passed instead of an identity. The glyphs should render in the right font face (including bold and italic), at the right size, upright, at the run's origin, with the current transform applied. The same fix is needed in the parallel C1.Win rendering code.

Right now the glyph-run drawing method passes `glyphRun.Advances` straight through, builds a transform from `_matrix` alone, and calls `NativeGraphics.DrawGlyphs` with a null font. When `_matrix` equals `Matrix3x2.Identity`, it passes `default(System.Numerics.Matrix3x2)`, which is all zeros. That matrix collapses everything, whatever the intent was. `pt`, the run's origin, never reaches the call. With no font given, the glyph indices cannot refer to any real outlines. All of this explains the garbled or missing text.

I'm treating DrawGlyphs as working in one-em glyph space with y pointing up. So I divide each advance by `glyphRun.FontSize` to get ems. Then I build the transform in this order: scale by FontSize with y negated, translate to `pt`, then multiply by the current matrix. For the identity case I use a real identity matrix. System.Numerics uses row vectors, so this multiplication order applies scale first and `_matrix` last. That order is what I want. The other option is to keep advances in device units and skip the scale, but then the font size and the y flip have no place to go.

The font comes from `fontSubSet.FontFamilyName`, with `FontBold` and `FontItalic` copied over. I'm assuming `fontSubSet` is already resolved earlier in the method; that is worth checking. A zero FontSize would divide by zero, so I should probably check whether that can occur. The C1.Win copy needs the same change. A test should draw a glyph run at a non-zero origin, with and without a transform, and check the glyph's position, size and upright orientation.